Flying NPCs such as zombie bees often never wake. One that spawns in a column that is not being processed stays disabled for good, and even in a processed column the check rarely succeeds. Flyers should wake at once in a loaded column and otherwise wake when their column loads, as ground NPCs do. Separately, clearing NPCs from a chunk misses any NPC standing exactly on the chunk's lower z edge.

Today a flyer builds `pos2` from `CWorld.GetClosestChunkCoord` of its x and z and looks that up in `world.currentProcessedChunks2D`. That set is keyed by column index, though, and `pos2` is a corner coordinate, so the lookup uses the wrong key and probably fails almost every time. When it fails, the flyer is only disabled. It is never put in `npcToActivate`, so nothing ever wakes it, and it still counts in `npcList` against maxNpcCount. I will convert the corner to a column index by dividing each component by 10 for the lookup. In the other branch I will add the flyer to `npcToActivate` under the corner `pos2`, the same key the ground-NPC path below uses, so the existing activation on column load picks it up. I need to confirm that 10 really matches the chunk size used by `GetClosestChunkCoord`.

The chunk-clearing loop tests x with `>=` at the lower bound but z with `>`. An NPC sitting exactly on the lower z boundary therefore survives. I will make z inclusive to match x. A test should place a bee far enough away that its column is not loaded, check that it starts inactive, then move the player toward it and wait for it to become active.